Listing a year's invoices for a centre, through VisualizzaFattureInDSAnno, fails: SQL Server Compact rejects the query because the deleted-flag filter names DEL without saying whether it means the invoice's or the client's column. The year's invoices, receipts excluded, should list again, leaving out only deleted invoices.

VisualizzaFattureInDSAnno joins Fattura with Cliente on Fattura.ID_Cliente = Cliente.ID and filters by year, the Cliente flag, centre, Scontrino = 'False' and DEL = 'False'. Both tables have a DEL column; the Cliente insert in the e-invoice test sets one. Every other column in the WHERE clause is qualified or unambiguous, but DEL is bare, so the engine refuses it as ambiguous. The schema tests list this statement under Noti, the statements Compact refuses, with the comment "DEL of Fattura or Cliente". The method is meant to list invoices, so the flag that matters is the invoice's. I qualify it as Fattura.DEL. I do not also add a filter on Cliente.DEL, because that would hide invoices of clients deleted later, and nothing asks for that.

With the fix, the entry in Noti has to go. Otherwise the known-fault list names a statement that no longer fails. The schema test then checks that this query now prepares against the real schema. The bare Cliente parameter comparison looks odd and probably needs a look too, but this task is about the ambiguous column only.